Picking a formula in group 19 or group 29 of the formula tree does not bring up the engineering screens those groups belong to. Group 29 covers the truss frame's problem types, and group 19 covers five other engineering frames. Today the equations page just shows the ordinary formula panel, so the user cannot reach or use those frames from the tree. Each pick in these groups should show its frame in front, with the other frames hidden. Group 29 should also set up the chosen problem type. A later ordinary formula pick should bring the formula panel back. A solved truss answer should be fully readable.

ShowUnitCalculation chooses a layout by group: 12, 13 and 15 each use their own layout table, and 31 to 36 go to ShowCalculation. Every other group falls through the Select and ends with panel_equations.Visible = True. Groups 19 and 29 have no case, so picking them only shows the formula panel, and the frames LayoutMainForm docks on the equations page stay hidden behind it. The fix is two new cases that show a frame and exit before that final line. A small helper makes the chosen frame visible, hides the other five and hides panel_equations. Group 19's items 0 to 4 map to index + 1, which I take to be the order LayoutMainForm docks them after the truss (Frame1, Frame3, Frame8, Frame9, Frame2); that order still needs a look. Group 29 shows the truss and calls ApplyModeVisibility(index), assuming SolveSection numbers its problem types the same way as the tree items. I should check that before relying on it.

Hiding the formula panel means an ordinary formula pick has to undo it. It already does, because the other paths still set panel_equations.Visible = True, and the panel sits in front of the frames. So I leave the frames as they are on that path instead of hiding all six each time.

Visibility flags alone would not prove what the user sees, because overlapping docked controls can hide one another. The tests therefore hit-test the equations page at the centre of a control with GetChildAtPoint and skip invisible children. For group 29 item 6, the truss should be hit and a "?" in txt_f3 should be solved, with lbc1 visible and at least its preferred width. If lbc1 turns out too narrow, its sizing probably needs a look. For group 19, each item should hit its frame, a Frame8 calculation should fill txtsmoker, and a pick of 32, 11 should put the formula panel back on top.